Expressions cannot see the settings in the CIPS script folder's Config.xml. Today `ifndef(Trim)` yields 1 even when Config.xml defines Trim, and a bare `Trim` in an expression is not given its configured value. Keys set in that file should count as defined for `ifdef` and `ifndef` and stand in for their values inside expressions. Lookups should ignore case and surrounding spaces. When no Config.xml exists, nothing counts as defined. This lets scripts branch on, and compute with, per-setup configuration.

At present `Modules.Calculate` turns hex tokens such as `0x10` and `1FH` into numbers before evaluating, and that must keep working. It has no notion of configured keys. The current test expects `ifndef(Trim)` to be 1, so every name apparently counts as undefined. I want one small lookup that reads Config.xml from `Globals.CipsScriptDir`. It answers two questions: whether a key exists, and what its value is. The key match ignores case and trims spaces, so `" trim"` and `"GUITYPE"` both resolve. A name that matches no key comes back unchanged, so ordinary variables and text still pass through. `Calculate` then uses this lookup both for `ifdef`/`ifndef` and for replacing names before evaluation. That is why `Trim*2+1` gives 25 when Trim is 12.

The lookup must follow the current `CipsScriptDir` rather than keep an old read. The test points the folder at a directory with no Config.xml and expects Trim to vanish and `ifndef(Trim)` to give 1 again. A missing file must mean "no keys", not an error. The existing test becomes a wider one. It writes a temporary Config.xml and checks existence, replacement and pass-through. It also checks combined `ifdef`/`ifndef` arithmetic, key substitution and the hex case. Afterwards it restores `CipsScriptDir` and deletes the folder in a `finally` block, so other tests that rely on the real script folder are not affected.